Each main-scene test class carries its own copy of the basic player-command helpers: running commands, dumping the scene, waiting for objects, first start, and the feature-locked check. The copies have already drifted. The main-scene tests' runner ignores command output, while this panel test's runner fails on it. This panel test also logs in by reaching into the main-scene tests' login-form path and its sync wait. I want one shared, strict set of scene helpers that every test uses, with login done the same way everywhere, so the tests stay consistent and short.

This game-manager panel test has private Do, Dump and AssertLocked helpers. Do runs each command through Commands.Execute into a StringWriter and asserts that the output is empty. Dump runs "dump" the same way. AssertLocked looks for the text "Feature locked" anywhere in the dump and then clicks FeatureLockedClose. The test gets the scene started by calling MainSceneTests.FirstStart. Its LogIn builds field paths from MainSceneTests.LoginForm, types the name and Server.Password(name), clicks auth_login, and then waits up to 10 seconds for a UserSyncSession with no sync running. MainSceneTests has its own Do, which writes to TextWriter.Null, so a command that finds nothing passes silently there.

I'll move the scene helpers into one static class, MainScene, and pull them in with a static using. Then the calls read the same as before, and the private copies can go. The shared Do keeps the strict form from this file, so MainSceneTests becomes stricter than it was. Every command in it now has to find its target. That could expose commands there that were quietly failing, and I need to check them. The shared AssertLocked checks that the line for FeatureLockedPanel/Title ends with the locked text. That is tighter than a contains-match over the whole dump, because unrelated text elsewhere can no longer satisfy it.

For login I'd rather not keep a second copy of the form-filling steps. The panel test only needs to click LoginButton on the bar and hand off to AccountScreenTests.LogIn(name), then press Escape. That helper has to be reachable from here. It also has to wait until the session exists and syncing has stopped, as the old code did, or the later Store reads may race the sync. I still need to look at what it waits on.

GameplayTests.Play gets called here with a solution cell unpacked into three indexes. Passing the int[] directly is clearer, and it matches how game.sol stores cells. So Play needs an overload or signature that takes the cell, and its other callers need a look. MainSceneTests also drops its copies. The restart flow in the first-start test, which starts the scene and waits for startup, fits as a Restart helper next to FirstStart.

The existing tests are the check. The panel tests must still pass under the strict Do. The feature-locked cases must still close the prompt. The state and solution round-trip must still save progress whose first state cell equals the first solution cell. The main-scene tests must pass now that empty command output is enforced.